In the prefab setup for the mistletoe, the local that holds the "collider" child found by name is called `spawn`. That name suggests a spawn point and misleads anyone reading or editing this cleanup. The variable should be named for what it holds, with behaviour left exactly as it is.

Right now the code strips every Collider component from the prefab's children, including inactive ones. Then it looks up the direct child named "collider" with `prefab.transform.Find` and destroys that GameObject if one exists. The comment explains why: removing the components leaves the empty object behind. The lookup result is stored in `spawn`, a name that has nothing to do with colliders. A later reader could take it for a spawn transform and reuse or keep it by mistake.

I am only renaming the local to `colliderChild`. Its two uses, the null check and `DestroyImmediate` on its gameObject, change with it. The lookup, the Unity truthiness check and the creation of the "km_collider" trigger afterwards all stay the same. It is a method-local, so nothing elsewhere depends on the name. I should still check that no other local in the same method is already called `colliderChild`, since that would clash. No new test is needed because behaviour does not change, but the existing prefab-setup coverage should still pass.